The demo form that places each chat control on a grid leaves some cases unexercised. The quick-entry control gets only the five numbered entries and never shows the simpler default entry kind. The related-issues list and the chat-settings list get their default heights, so their real layout with several rows is not shown properly. The demo should show the default quick entry and give those two lists enough height to display their contents.

At present the demo builds a QuickEntryControl and fills it in a loop with five QuickEntryItem objects. Each uses the long constructor: an image, a label, false, and then extra fields such as "0", "menu", an id, a local URL and i % 2. The shorter constructor, which takes an image, a label and a boolean, is never called. I want one entry built that way with true, a gray square and the label "默认入口", added before the loop so it comes first. That way the demo shows the default-entry rendering and its click path next to the ordinary ones.

The related-issues control has three ChatListReleatedIssuesItem rows, one of them a long question. The ChatSet control has three ChatSetItem rows, among them a check row and a dropdown row. Neither sets a height, so each probably takes whatever size Place or the control defaults to, which may clip rows. I'd rather set Height on these two controls right here than change Place, which every other control also goes through. I'll use 90 for the related list and 120 for the set list, and set each just before its event is wired. To check, I'll run the demo and confirm that every row of both lists is visible without overlapping its neighbours. I'll also confirm that clicking the default quick entry logs through the existing ClickSend handler.